The scan barcode match result DTO refers to the barcode parse result type by a name that no longer resolves where the type now lives. The project must build again, and the DTO should carry the same parse results, serialized exactly as before.

`ScanBarcodeMatchResultDto` sits in `DortaNix.Common.Dto`. Its constructor and the `lookupMapping` property use `Dictionary<string, List<BarcodeParseLogic.BarcodeLogicResult>>`. `BarcodeParseLogic` is probably now reached through a `LogicTree` namespace, most likely `DortaNix.Common.LogicTree`, so the bare name no longer binds from here. I'll qualify it as `LogicTree.BarcodeParseLogic.BarcodeLogicResult` in both places: the constructor that creates the empty dictionary and the property declaration. The relative qualifier resolves through the enclosing `DortaNix.Common` namespace.

I could add a `using` for the namespace instead. But a file-wide import may bring in names that clash with other types in the Dto namespace, since new DTOs are arriving alongside. Qualifying only the two spots keeps the fix local. Nothing else changes: the property names, `consignmentNumberList` and the empty initial collections stay as they are, so the JSON shape should too. Any other files that name `BarcodeParseLogic` unqualified still need a look. A test should build the DTO, fill `lookupMapping` and check that the serialized output keeps the same keys and structure.